Some local variable and parameter names in the Njord ship-state helpers are vague or misleading. The dead-zone getter and setter use a bare `val`, and the wind-angle seeding uses `initMask`, though the value is an angle, not a mask. Rename these so each name says what it holds, with no change in behaviour.

The dead-zone accessors look up or store a bool in WasInDeadZoneMap, keyed by the ZDO uid. The getter's out variable and the setter's parameter are both named `val`, which tells a reader nothing. In the wind-angle getter, when the cache has no entry, the code seeds it with Mathf.DeltaAngle(0f, ship.GetWindAngle()), the live wind angle normalized to [-180, 180]. It calls that value `initMask`, but it is an angle. The word "mask" suggests a bitmask and confuses the comment right above it, which talks about seeding the cache. So I'm renaming to `wasInDeadZone` in both dead-zone methods and to `seededAngle` in the wind-angle path, which matches that comment's wording.

This is purely a naming change. Renaming a parameter of a public static method matters only if some caller passes it by name. Callers probably pass it by position, but I should search for a named `val:` argument to SetShipWasInDeadZone to be sure. There is no logic change, so no new test is needed. The existing behaviour still holds: the getter returns the cached value or the default, and the first wind read stores the normalized angle and returns it.